When a font category contains a null entry, for example a destroyed or unassigned object in its list, building the localized font lookup fails instead of finishing. Null entries should simply be skipped, like children without a localized font component, so one missing object doesn't break font localization.

The loop over each category in CydaRex.Localization.Fonts creates a new List<ILocalizedFont> for child.Key and then calls GetComponent<ILocalizedFont>() on every element of child.Value. It already skips elements that lack the component. A null element, though, goes straight into GetComponent and probably throws before the lookup is fully built. In Unity a destroyed object may also compare equal to null, so checking child.Value[i] != null first probably covers both unassigned and destroyed entries.

The smallest fix is to extend the existing condition so it also requires the element to be non-null before GetComponent runs. The alternative is to clean nulls out of the source lists beforehand, but that touches data the loop doesn't own. I'll also update the comment. A category whose entries are all null still ends up with an empty list, which the comment already allows. A test should put a null among valid entries and check that the category keeps only the valid fonts and that the build does not throw.